The clone patrol (free) state still runs on the old AI package's `serializable` helper. It uses that helper for the random target-area point, the enemy search, wait timers, navigation and the target check. The rest of the clone AI is moving to the clone's own `Data` and `_context`, so this state has to work the same way, or the old dependency cannot be dropped.

While doing this, patrolling should look for an enemy around a fresh point at the end of each idle period, not only once. That way a patrolling clone actually notices enemies as they appear.

Right now `UpdatePosition` takes a random point from `serializable.GetRandomTargetAreaPosition()`. It then asks `serializable.TryGetNearestEnemy` around that point within `UnitAttributes.DiscoverDistance`, filling `_targetTransform` and `_targetCollider`. If an enemy is found it defers to `base.UpdatePosition()`. If not, it swaps in a simple wait so the idle cycle ends.

Stopping goes through `_unitNavigation.SetDestination(serializable.CurrentPosition)`. The timers come from `serializable.CreateWaitTime` and `CreateSimpleWaitTime`. `TryEnd` reads `serializable.Target.HaveTarget` and calls `SwitchState`. Also, `RestartIdleLogic` only resets the progress, so a repeating idle timer never triggers a new search by itself.

I want this state to match the chase state, which is moving onto the same footing. The search point comes from `Data.Resolver.GetNextPosition()`. The enemy lookup and assignment go through the shared nearest-enemy helper the base state offers, which probably checks against the detect radius now instead of the old discover distance. That detail still needs a look, because it changes how far a patrolling clone can notice enemies. Timers become plain `WaitTimeLogic` instances. Stopping sets `Data.MoveAgent.TargetPosition` to the agent's own position. The end check uses `Data.EnemyData.HasEnemy()` and `_context.ChangeState(UnitActionType.MoveToTarget)`. Sharing one helper keeps the "nearest enemy around a point" rule in a single place instead of each state carrying its own copy.

`RestartIdleLogic` should call `UpdatePosition()` after resetting progress, so each idle period ends with a search around a new point. The chase state's restart does the same. One edge case: when nothing is found, the simple wait replaces the repeating one, so the search chain stops after that wait. I keep that behaviour.

A test should pin down four things. An enemy inside the radius of the resolver's point leads to `MoveToTarget`. No enemy leaves a non-repeating wait. Each restart runs a new search. Starting the idle stops the agent where it stands.